When a deathmatch ends, the player gets no proper closure. The end of the match should show the player's finishing place as a banner (1st, 2nd, 3rd, else 4th). After a short pause the game should return to the main screen with everything settled. The result (experience and coins) is reported to the server. A battle-result popup lists every player with their place, level progress, XP and coins earned. A level-up popup appears when a level is gained, and the main screen shows the updated level and exp. On the third battle played, the game asks for a review.

What I need to confirm first is what happens once the timer enters TimeController.TimerModeType.ENDING. The pause menu already reads from ScoreBoardController.GetCurrentScoreList(), and I want to keep that list as the one source for ranking. The player's place is their index in that list, found by matching CharacterState to Me. That index feeds the "Win Lose Canvas" banner, and the same rank has to show up again later as "Text Num" in the result popup. Places beyond third all show as "4th", so the banner lookup has to clamp rather than index past a four-entry table. I still need to check how the ending flow moves to the Outgame scene, and whether anything carries the result across the scene load.

Reporting has to go to the server's player record. I want level, exp and coins to be computed there, and the client just displays what comes back. That way players.json is the authority, and the main screen's "Text Level" and "Text Exp: (10/200)" match it. The obvious alternative is to add exp locally in PlayerPrefs. It would be simpler, but the level would drift from the server, and the level-up reward of boxes would not be granted in one place. With the values the test sets up, last place earns 20 exp and 10 coins. Starting from 90 of the 100 exp needed, that carries the player over to level 2 with 10 left toward the 200 that level 3 needs. The result popup should say "190 XP to next level". I need to be sure overflow exp carries over and is not reset.

On the main screen, the order matters. The result popup, then the level-up popup only when the level changed, then the review alert. The review prompt is keyed off the stat_play_count preference. It gets incremented per finished battle, and the prompt fires when it reaches 3. It should probably not fire on later counts too, though this test only pins the third. The count must be saved even if the player levels up, so the increment should not depend on the popup chain.

The test should pin down several things. It should check the banner text for the computed place while in ENDING mode, and the switch to Outgame after the extra wait. It should check the server-side level of 2 and coins of 310. It should check the result popup text, including the first player row and the player's own row under nickname Ann, plus the level-up popup wording "You received 1 boxes!". Finally, it should check the refreshed main-screen level and exp, the review alert, and a stat_play_count of 3. Preparing state means editing players.json and playerprefs.json directly after setting the nickname, so the test controls exp and play count precisely.